Callers of the XML helpers keep casting: enum settings such as sort column and direction are cast to int before being written, and float attributes are read back and cast to float. The helpers should accept and return these types directly, so call sites stay clean and consistent.

Right now the window settings serializer writes `sortColumn` and `sortDirection` with explicit `(int)` casts. Several component deserializers wrap `XMLTools.GetFloatAttribute(...).Value` in `(float)` for offset, width and height, which probably means the getter hands back a wider type than its name suggests. These casts are noise repeated across files. I will fix the helpers instead: have `GetFloatAttribute` yield a float and let `AddAttribute` take enum values. Then every call site can drop its cast, and new callers won't have to know the trick.

The risk is in the enum writer. Existing settings files hold whatever the int cast produced, so the enum path must write in a form the sort column and direction reader still parses. That reader still needs a look. Defaults like -1 for width and height and 0 for offset must come through unchanged as floats. A test should round-trip both sort settings through save and load, and check that a missing float attribute yields its default.